Recoil on vehicle machine guns is supposed to be tracked per vehicle and per seat, but a shot cannot be tied to the vehicle and seat that fired it. When more than one armed vehicle, or more than one gun seat, is active, one gun's recoil can probably show up on, or be paid back by, another. Each gun's kick and recovery should belong only to the vehicle and seat that fired. The kick should also be visible on the gun as soon as the shot goes off.

Right now the per-frame loop calls WeaponRecoil.Tick with only the seat config and the vehicle transform. PlayFireEffects calls WeaponRecoil.Kick with the same two arguments. The recoil helper describes its state as kept per vehicle and seat, yet neither call tells it which vehicle or which seat is involved. So the pending recoil cannot be keyed the way the helper describes. With two gunners, or two vehicles using the same seat config, I expect kicks to pile into a shared total or land on the wrong one. The fix is to pass the vehicle id and seat index into both calls so they reach the same per-vehicle, per-seat state.

In the update loop I already have vehicleId and seat, so Tick just gets them. PlayFireEffects has no seat today, so I add a seat parameter and pass seat at both places that call it: the client path that sends the fire package to the server, and the host path that takes ammo and then broadcasts. Inside it, the vehicle id comes from vehicleEnt.entityId. That has to be the same id the loop hands to Tick, or the kick and the payback would use different entries. I should check that vehicleEnt is never null on these paths. I could key on the transform instead, but the id and seat match how the rest of this code already keys its per-seat state. Separately, Kick should also rotate the recoil node by RecoilKick at the moment of firing, not only add to the pending total.

A test should mount the test MG vehicle and fire from seat 1. It should check that the recoil node pitches straight after a shot and eases back over later frames. It should also check that firing one vehicle leaves a second vehicle's gun untouched.